When the Linux IP-expansion step loses its SSH session, times out or is cancelled after the guest script has already been sent, the agent reports IP_EXPANSION_SSH_FAILED. That code reads as though nothing happened on the guest. In fact the script may have changed the guest's network configuration partly or fully. Failures at that stage should be reported the same way as an unconfirmed non-zero exit, as needing manual review of the guest IP state. Connection, authentication and host-key failures that happen before the script runs should still count as plain SSH failures.

Today the method opens an SshClient pinned to the stored SHA256 host-key fingerprint, builds a command that pipes a base64 payload into a python interpreter, and runs it with a 90-second CommandTimeout through Task.Run with the cancellation token. A non-zero exit status already throws IP_EXPANSION_MANUAL_REVIEW_REQUIRED. The catch clauses rethrow any ProvisioningException unchanged and turn every other exception into IP_EXPANSION_SSH_FAILED. A command timeout, a dropped session or an OperationCanceledException during Execute therefore reports the same error as a refused login, even though the guest may have applied the change.

The real difference is whether the remote command was ever started. I plan to keep a local started flag, declared before the try and set to true right before Execute is awaited. Then I add a catch when(started) clause between the ProvisioningException rethrow and the general catch. It throws IP_EXPANSION_MANUAL_REVIEW_REQUIRED with the same message the non-zero-exit path uses, so callers see one outcome for "guest result unknown". I considered sorting errors by exception type instead, such as timeouts or SSH connection exceptions. But the same types can come up during Connect, and the question that matters is ordering, not type. A single flag captures ordering directly. Cancellation also falls under manual review once the script is running. Cancellation before that point still becomes SSH_FAILED.

Some edge cases need care. The flag has to be set after CreateCommand and the timeout setup, so that failures there still count as SSH failures. Host-key rejection and authentication happen in Connect, before the flag is set, so their mapping stays the same. A ProvisioningException thrown after the flag is set, such as the non-zero-exit one, is still caught by the first clause and rethrown unchanged, so the clause order matters. The remote-access update executor is getting a different fix for mid-script failures, a retryable failure so its caller rolls back, and I should probably check that callers treat these codes consistently.

Tests should cover the following. A connect or authentication failure yields IP_EXPANSION_SSH_FAILED. An exception or cancellation during Execute yields IP_EXPANSION_MANUAL_REVIEW_REQUIRED. A non-zero exit keeps its existing code and message. Neither error message should include credentials or guest output.